If the player accepts a homework job and then cancels the work-time picker without choosing a time, the game stays paused and stuck in the picker state, and life does not continue. Cancelling should schedule nothing and return the game to normal play, with time moving again.

In the JobUI.RESULT.ACCEPT branch, an accepted homework job opens a time-selection callback and returns early. Inside that callback, only the branch where a time was chosen calls EndPause on lifeScene (probably, since that part is outside the lines I touch), then BackToPrevState, OnScheduleSet and ShowSchedulePanel. When the player cancels, nothing runs, so the pause and the time-picking state are never undone. The comment there even says state is restored only when a time was picked, which is the bug.

I add an else branch that calls lifeScene.EndPause() and BackToPrevState(). It skips OnScheduleSet and the schedule panel because there is no schedule item. I also update the comment. A test should accept a homework job, call TimeUI OnCancel, wait, and then check two things: no JOB item is in scheduleManager.items, and total time has kept advancing.